Several local variables in the main form have names that mislead. A MemoryStream is called `fs`, which reads like a file stream. A tool result is called `x`, the same letter as a lambda parameter nearby. A loop variable over regions is called `rr`. Rename these in the page-deletion, OCR and page-display code so each name says what it holds, without changing any behaviour.

In the page-deletion path, regions on the current page are dropped with the lambda `x => x.Page == cur`. Then a loop variable `rr` shifts later pages' regions down by one. In the OCR lambda, the result of `RunTool` on tesseract is held in `x`, and the code returns `x.Out` when `x.Code == 0` and null otherwise. Reading `x` next to coordinates and lambda parameters of the same name is confusing. In `ShowPage`, the bytes of the page image are wrapped in a `MemoryStream` but the variable is named `fs`. The code works, but the names get in the way of reading it, and the same form elsewhere uses clearer names such as `reg` for a region.

I will rename `rr` to `reg`, `x` to `ocr`, and `fs` to `ms`, and leave the logic exactly as it is. Renaming is all this needs. Before using each new name, I still need to check that it does not collide with another local in the same scope, for example another `reg` in the deletion method or an `ocr` captured by the lambda. There is no new behaviour to test. The build should compile, and existing checks should still pass: deleting a page decrements `Page` on later regions, OCR returns output only on exit code 0, and flipping pages disposes the previous bitmap before loading the next.